Under Mono, the test that opens a WCF host over HTTP and has a client call it leaves an ambient transaction on the test runner's thread. Later tests that happen to run on that same thread then join this stray transaction. The test needs to stop affecting other tests while still checking the host/client round trip.

HostAndClientMeetOverHttp currently runs on whatever thread xUnit gives it. It builds a host through ServiceModelFactory.CreateHost with the HTTP binding and opens it, then a client talks to it. On Mono, opening the host leaves an ambient transaction attached to the calling thread. Because xUnit reuses threads, a later unrelated test can silently enlist in it. I can't make host.Open behave differently, and clearing the transaction afterwards would depend on Mono internals, so the simplest fix is isolation.

I'll move the body into a private static Run and have the Fact start a dedicated System.Threading.Thread, then Join it. When that thread ends, its ambient state goes with it. Exceptions on a raw thread would otherwise be lost or crash the process, so I catch them inside the thread and rethrow after Join, wrapped with the original as the inner exception, so assertion failures still fail the test. This needs a using for System. The test should still prove the echo round trip, and any failure in it should surface.